The callers no longer build against the shared enums. Code across the solution refers to `Db.Common.ZentafenDataType` and its members, such as `ZentafenDecimal`, `ZentafenInt`, `ZentafenSelection`, `ZentafenBLOB`, `ZentafenText`, `None`, `IMAGE`, `GEO`, `CLASSREF`, `CLASS` and `INDEX`. It also refers to a Zentafen-named user type. Today these enums exist only as `IntrasisDataType` and `IntrasisUserType` in `Zentafen.Core`, with a short member list. They need to exist under the names and namespace the callers use, with every member the callers name. Existing members must keep their numeric values, because those values are already stored.

The file declares its types in `Zentafen.Core`. `IntrasisDataType` begins with `NotSet`, so a default value means nothing has been chosen, and it ends at `Path`. `IntrasisUserType` has only `Guest`, `User` and `Admin`. The callers are written against `Db.Common.ZentafenDataType`. The attribute extensions check for `ZentafenDecimal`, `ZentafenInt`, `ZentafenSelection`, `ZentafenBool`, `ZentafenDate`, `ZentafenBLOB` and `ZentafenText`. The table code defaults to `ZentafenDataType.None`. The map export filters on `IMAGE`, `GEO`, `CLASSREF`, `CLASS` and `INDEX`. None of these names resolve right now, so the mismatch is in naming and placement, not in behaviour.

I will move the namespace to `Zentafen.Db.Common` and rename both enums in place, rather than add a parallel enum. A second enum would need conversions wherever the two meet. A `using` alias would have to be repeated in every file and still would not supply the missing members. The members the callers need are appended after `Path`, and after `Admin` in the user type, so every existing member keeps its ordinal. That matters because these values are stored, and `NotSet` must stay 0. C# enum names are case-sensitive, so pairs such as `BLOB` and `Blob`, `Unknown` and `unknown`, or `ReadOnly` and `Readonly` are separate members and compile. I still need to confirm that no appended name repeats a member already in the list. The compiler will reject a true duplicate, so a clean build settles it.

Moving the namespace also moves everything else in this file: the IdSegment type and the class holding the `Password` constant. Any file that imports `Zentafen.Core` for these types needs its `using` updated. The table code's `FieldInfo` property and descriptor parameters, and the attribute definition's property, also change to the new type. I still need to check the rest of the solution for remaining `Intrasis`-named references, including string or serialized forms of enum names, which the compiler will not catch.

A test should pin down that `default(ZentafenDataType)` equals `NotSet` and is 0. It should also check that `Path` and the members before it keep their previous integer values, and that `Guest`, `User` and `Admin` remain 0, 1 and 2. A further case should confirm that the multi-value reader still accepts only `ZentafenDecimal`, `ZentafenInt` and `ZentafenSelection`.